The SQL CE creation path in the database manager, along with other callers, refers to the embedded engine and its open modes by a mix of inconsistent names: SqlCe, SqlCe40, SqlCE, SqlCompact, and even Firebird, Oracle or Ms for metrics. Every caller should name the one registered SQL Server Compact engine consistently, with the agreed open-mode values, so that lookups resolve to the right driver.

Today the creation routine asks DbaDrivers for the driver under DbaEngine.SqlCe. The driver registers itself with AddDriver under a single engine key, and that key is being renamed to MsSqlCompact. So this lookup has to use the same value or it will not find the driver. The routine deletes any existing file, creates a fresh one, and on failure deletes again. It passes DbaOpenMode.Open for both delete calls and the create call. Since those calls only touch files, I am probably better off using the neutral Unspecified mode. The connection string builder adds no Mode key for it and leaves the engine's default. I'll use it rather than carry Open forward.

The other callers need the same alignment, and so do the driver registration, the metrics lookups and the exception texts. That includes the password-length checks that currently read metrics from Firebird, Oracle or Ms, and the conversion code that opens through the Firebird driver. A test should pin down that creating over an existing file replaces it, and that a failure in the populate step leaves no file behind.